When an element inside a tile's slide changes (its visibility, its layout, or simply needing a repaint), every tile using that template is treated as if the slides themselves changed, so the slide show loses its place. Tiles should just redraw their slides and keep showing the current slide.

In the ElementOwner implementation on the slide, OnChildVisibilityChanged, InvalidateView and PerformLayout all forward to _template.OnSlidesChanged() when a template is attached. That is far too heavy for what these callbacks mean. A child element toggling visibility or asking for layout doesn't add, remove or reorder slides, but OnSlidesChanged probably treats the slide collection as new and resets each tile's position in the show. So a small property edit makes tiles jump back to the first slide.

I'll route all three through _template.InvalidateView() and keep the null check on _template. I'll also add a doc comment explaining that these callbacks mean "re-render, keep position". Distinguishing layout from repaint isn't needed here, since slide rendering presumably recomputes layout on draw. That assumption, and whether template's InvalidateView reaches every tile, still needs a look. A test should show that a tile on its second slide, after a child element's Visible flips, still shows the second slide and repaints with the change.